Several methods in the `World` partial class wrap every lambda in an explicit `new ...ProcessorDelegate(...)` before passing it to the node and race iteration helpers. They also build a one-element `string[]` just to hand a single name to `Contract.AddConsequence`. The extra wrapping makes these call sites noisy and harder to read, with closing brackets that are easy to mismatch. I want these calls written in the plain, idiomatic form: lambdas passed directly and single arguments passed directly. Behaviour must not change.

Right now the Evuck council assassination logic, the two name-uniqueness checks, `GetBuildingExistsOrIsUnderConstructionAnywhere`, `GetRandomPirateRace`, the pirate fleet graph sampling and `GetNumberOfSpacefaringRaces` all follow the same pattern. They call `DoForRacesMeeting`, `DoForNodesMeeting`, `DoForPlanets`, `DoForPlanetsAndOutposts` or `DoForArmadasOfRace`, and they build the callback by hand as `new RaceState.ProcessorDelegate(...)` or `new MetaMapNode.ProcessorDelegate(...)` around a lambda. The assassination code also calls `Contract.AddConsequence(ConsequenceType.AlienDied, DoPredictionOnly, new string[]{...})` with one string in the array. None of this is wrong, but it is ceremony. The compiler can infer the delegate type from the parameter, and the extra `} ));` closings make the code harder to scan.

The fix is simply to drop the wrapping. Each lambda already declares its parameter type explicitly, as `(RaceState race)` or `(MetaMapNode Node)`. So converting to the target delegate type is straightforward, and if any of these helpers has an overload that takes a different delegate, the typed parameter should still pick the right one. I still need to check each helper's overload set. If two overloads took delegates with the same signature, the implicit form would become ambiguous and fail to compile, which I would catch at build time. I keep the lambdas typed and do not strip them down to bare `race =>`, both as that tie-breaker and so the code keeps saying what it iterates over.

For `AddConsequence`, passing the string directly only works if the last parameter is `params string[]`, which it probably is, given how the call is shaped. I need to confirm there is no overload that takes a single `string` in that position with a different meaning. If one existed, the call would quietly bind to it instead of building the array. If the parameter turns out not to be `params`, I leave those two calls alone.

Semantics should be identical. The closures still capture the same locals: `foundMatch` and `foundIt` are written from inside the lambdas and read after the iteration, the pirate and spacefaring-race lambdas still append to `tempList_GetRandomPirateRace` or increment `result`, and the early `return` still only ends the current callback, not the loop. The comment about the delegate being unable to stop iteration early stays accurate. The `DoPredictionOnly` flag keeps flowing into `ShiftAttitude` the same way. The victim's name is still recorded before `EnsureIsDead` and before the victim is removed from `EvuckCouncilMembers`. The fallback text from `Language.Current.GetValue("AnEvuckCouncilMember")` is unchanged.

I could also convert other places in the project that use the same explicit-delegate style. That belongs in a separate sweep, though, and nothing else has to change for this file to compile, assuming the signatures are as I expect. The only supporting work is confirming those signatures.

For tests, the point is to pin down that behaviour is unchanged. The name-taken checks should still return false for "???" and true only on an exact `IndividualName` match. `GetBuildingExistsOrIsUnderConstructionAnywhere` should respect `IncludeUnderConstruction` for both construction slots. `GetRandomPirateRace` should return `RaceType.None` when no met race is both piratical and spacefaring. An assassination in prediction mode should record one consequence whose argument is the council-member placeholder, and in real mode one whose argument is the victim's name.